The menu walkthrough test only checks that the rating prompt at the L14 rate barrier can be dismissed with "No". Nothing checks that choosing "Rate" actually opens the game's rating page. That is the path that matters for getting reviews, so the test should cover it instead.

Right now the walkthrough taps L14/RateBarrier(Clone)/Unlocked, answers Windows/Rate/Window/No and waits a second. It asserts nothing about the rating flow. The link barrier just before it already shows the pattern I want: tap the button, then assert that an "Application.OpenURL …" entry appears in world.Log. I'll do the same for the rate barrier. I'll tap Windows/Rate/Window/Rate, keep the one-second wait, and assert that the log holds the OpenURL entry for the rate URL. Declining the prompt stays uncovered here, but the positive path is the one with a real side effect.

The log keeps growing through the run, so it already contains the L13 OpenURL entry. The new assertion has to match the exact rate URL entry, which ends in "/rate", not a looser prefix that the earlier link entry would also satisfy.

Accepting the prompt must still clear the barrier so the run can reach L15/CompanionBarrier. The later checks on NumCrystals and NumStaminaCharges are left as they are. They assume tapping "Rate" grants nothing extra, and I still need to confirm that in the rate window's handler.